The Draw screen has several rough edges. In an IMGA draw, the draw-number box beside each rider's name is wider than the column left for it, so it runs into the name. The Allocate Names dialog lists every draw number more than once instead of one row per number. On a fresh install the shipped High Quality library draws never reach the user's Draws folder, so Select a High Quality Draw has nothing to offer. I want these fixed, plus regression tests for them, for the seeding mix surviving save and reopen, and for refusing fewer heats than the line limit allows.

Three separate faults sit behind these rough edges. In the partial `frm_Draw` that builds the per-line controls, each `tbox2_DrawNumber` box is sized from `tbox2_DrawNumber_Width`. ReDisplayDraw, though, places the name box with a 21-pixel draw-number column to its left. When the shared width is larger than that, the number box reaches past the name box's left edge. That is the overlap in IMGA draws.

The smallest fix is to size the number box at 21 and add a comment tying it to ReDisplayDraw's column. Changing `tbox2_DrawNumber_Width` itself is the other route. That constant may be used elsewhere, though, and this box is the only one that has to match ReDisplayDraw's column, so I fix it here. A test should open the screen on an IMGA draw and check that the number box's Right is no greater than the name box's Left. To find the two boxes, I look up the control key "1.1.1" and take the box whose text is the draw number as the number box. The name box is the other TextBox under that key.

In `frm_NumDrawAlloc`, the loop that gathers draw numbers runs `Phase = 1 To comp.NumSessions`. Each session seats every draw number once, so with two sessions every number is collected twice. The comment already warns that a repeat gives a number two rows. The caller's dictionary holds each number once and is filled from session 1, so the dialog should read session 1 only. Making the dialog drop duplicates would also work. Reading one session keeps it consistent with what the caller hands over and costs nothing. The test builds the same SortedDictionary from session 1 and shows the dialog. It counts the ComboBoxes when the dialog is shown and expects 7.

Library draws: at startup, M1 copies the shipped race, equipment and flag folders into the user's folders through CopyMissingFiles, which never overwrites. Draws are not in that list. On an empty data folder, spDrawsFolder therefore stays empty. I add "Draws" to that list and widen the summary comment. A test should start from a fresh competition and read "High Quality Draw 1 (2 02 NNN 0).dat" for 7 through 12 riders. In each of the two sessions, every rider from 1 to n should appear exactly once across both heats. That covers both that the files arrive and that their content is sound.

Two more behaviours get tests without code changes here. The first is that choosing Seeding and pressing the mix button ("Mix the Heat(s)") saves DrawMode "Seeding" and a session-1 draw holding every name once, and that both come back from ReadComp460x. Radio buttons need Checked set first and then the MouseClick handler invoked, because a real click fires both. The second is that with GP_MaxNumLines at 6, entering 1 heat through ProcessUserInputNumHeats gives the "Maximum number of Lines exeeded." message. The combo box and both sessions' NumHeats should stay at 2.

To keep the tests short, I want two helpers. One opens the Draw screen the way the menu does: write the comp file, build the main window, click "M4", take `M11.Frm(1, 4)`. The other reads private control properties through reflection. Dialogs go through ScoreSheetTests.AnsweredOK so the message texts can be captured.